The menu intro animation setup carries leftover clutter. A few local values are computed but never read, and the canvas width is fetched again instead of reusing the value already stored. The comment also claims both elements tween back to saved positions, which is not what happens to the play button. Tidy this up without changing how the intro looks.

In the menu setup, `canvasH` and `playStartPos` are assigned and never used, so the compiler probably warns about them. `canvasW` already holds the canvas `RectTransform` width, yet the line that pushes `playButton` off to the left calls `GetComponent<RectTransform>().sizeDelta.x` again. I'll drop the two unused locals and reuse `canvasW` for the starting x. The value is the same, so the button still starts one canvas width to the left with its y unchanged. The logo mirroring and its tween back to `logoStartPos` stay as they are.

The comment says the tweens return both elements to the saved positions, but the only saved position still in use is the logo's. I'll reword it to say the play button ends at x 0, which I infer from the comment alone; I should confirm its tween really targets x 0. Similar unused-variable cleanup is happening in `GameManager`, while `AdsManager` only inlines its `interval` locals into the return statements. A test can be a visual check that the logo and play button enter exactly as before.